The serial port wrapper and the vxboot code that uses it carry leftover clutter: marshalling attributes on ordinary managed methods, a bare 1000 ms read timeout where the class already has a default-timeout notion, and redundant casts and temporary variables. This makes the code harder to read and change. I want it tidied up with no change in behaviour for callers.

Right now cSerialPort marks the bool return of Open and the disposing parameter of Dispose with MarshalAs(UnmanagedType.U1). That attribute only matters when a call crosses an interop boundary. These are plain managed methods, so it does nothing, and dropping it also makes the System.Runtime.InteropServices using unnecessary. I should still check that nothing exposes this class through COM or P/Invoke. Open hard-codes ReadTimeout to 1000, even though the comment says this resets any timeout that an earlier ReadByte or readline call set on the port. Using DEFAULT_TIMEOUT states that intent directly. I have to confirm that the constant still equals 1000 ms, or Open will quietly change behaviour.

The (void*) cast before operator_delete is redundant, because sbyte* converts implicitly to void*. The same goes for the (int) on 38400 in the xmodem call, and for the version property's empty-string temporary, which is overwritten at once. The property should still return null when the key is missing. A test should check that Open leaves ReadTimeout at the same value as before and that the version getter still returns null for an absent key.